The dictionary code no longer builds against the updated Mileria.GXW3.Domain.Managed.Lang namespace. Members like DomainType.TYPE_STRUCT have been renamed, and type names such as Label and DataType now clash with the translator's own Dictionary.Model types. The build must compile again, with struct-domain lookups behaving as before.

This file imports both Mileria.GXW3.Domain.Managed.Lang and the Dictionary.Model namespace. It uses the simple names Label and DataType, which probably now exist in both namespaces and so are ambiguous. It also checks domainInfo.Type against DomainType.TYPE_STRUCT, which the domain enum probably no longer has since it moved to PascalCase. I will add using aliases that bind Label and DataType to the Dictionary.Model types. That fixes every use in the file at once and avoids fully qualifying each reference. I will also change the comparison to DomainType.Struct.

The same work is needed in the sibling files. There the fixes are: add the matching aliases (also Device, Location, UndefinedLabel and FunctionDef where they are used), rename enum members such as IoMode.Return, DomainType.Function, VariableType.FB and DeviceSymbol.SfcS, and cast OperatorType. A test should confirm that only a struct domain produces a struct result and that other domain types still return null.